The adapter's error-level-to-code mapping still uses the old ErrorLevel member names, FatalError and Information. The enum now names those levels Fatal and Info, so the adapter no longer compiles. The mapping needs updating so each level still yields the same default code.

The switch in this extension maps each ErrorLevel to a default ErrorCode. FatalError maps to UNSPECIFIED_FATAL_ERROR, Error to UNSPECIFIED_ERROR, Warning to UNSPECIFIED_WARNING and Information to GENERIC_INFO, and anything else throws ArgumentOutOfRangeException. The enum has probably renamed FatalError to Fatal and Information to Info. The old arms then fail to compile. I could add aliases to the enum to avoid the churn, but two names for one level would invite confusion. Renaming the arms keeps every level on its existing code and leaves the throwing fallback unchanged.

Other callers need the same rename. The logging helpers pass ErrorLevel.Information to Log and to ErrorCodeFactory.Create, and the plain-message overload uses it as its default parameter. All of these move to Info. Anything else that references the old names still needs a search. A test should pin down that each of the four levels still returns its same code, especially that Info gives GENERIC_INFO and Fatal gives UNSPECIFIED_FATAL_ERROR. It should also check that an undefined value still throws.